Port mappings can lapse on the router. Each mapping is requested with a lifetime and then renewed only once that same lifetime has elapsed, so it expires just before the refresh arrives. Separately, when more than one PortMapping instance exists, the hooking of the shared device set and the starting and stopping of discovery do not line up across instances. Mappings should stay alive continuously, and shared discovery should start once and stop only when no mapping anywhere is left.

Right now `lifetime` does double duty. It is the lease sent to the router, and it is also the interval of the per-device `DispatcherTimer` in `refreshTimers`. So the renewal goes out exactly when the lease ends, and any delay in the dispatcher or the network lets the mapping drop. I'll keep `lifetime` as the lease value and build the timer from half its ticks. That leaves a full half-lifetime of margin and avoids a second tunable that could drift out of step with it. The doc comment needs updating to match. `numMappings` is an instance field, yet it gates hooking `NatUtility_DeviceFound_S` and starting discovery, which by its name is probably shared static state. With two instances, each one sees zero and hooks again, and one instance's `RemoveMapping` at zero can stop discovery while the other still needs it. Making the counter static fixes that.

All increments and decrements must go through the same static field, and `RemoveMapping`'s zero check also needs a look. `VerifyAccess` ties calls to a dispatcher thread, but instances on different threads could race on the static, so that is probably worth checking. Tests should pin down two things. The refresh interval should be half the lifetime. With two instances, the shared handler should be hooked once, and discovery should stop only after the last mapping overall is removed.